The handover-file test in the site tests adds an owner on the contacts tab and a complementary info item on the handover tab, but it does not go through the screen the way a user would. It switches tabs through the view model's SelectTabCommand. It finds the tab views by type and fires the add commands directly, and it validates the edition popups by calling ValidateCommand. Because of this, a broken tab header, a missing or mislabelled button, or a validate button that does not work would all go unnoticed. The test should drive the flow through the visible, worded screen texts, as a user does.

The test now opens the handover file and then works against the view model. It selects the contacts tab with SelectTabCommand, looks up the ContactsTabView in the current page through MinutesSpace.Views, and taps the button bound to AddProprietaireCommand. It fills the ClientEditionPopup and calls ValidateCommand.Execute on it. It then waits until "Lee" shows inside that tab view. It repeats the same pattern on the handover tab with LivraisonTabView and AddInfoComplementaireCommand. So it only proves that the commands work. It never checks that the user can find and press anything on screen.

The test helpers are moving to text-based methods. Tap(string) taps the first host screen line whose texts, split on " | ", include the given text. Shows(string) checks whether any line contains it. The old Tap(Element, ICommand, object) is going away, so the current call here will stop compiling anyway. I'll tap the tab headers by their wording, Business.contacts and Business.handover, both upper-cased with ToUpperInvariant, because I expect the tab strip renders its titles in upper case. That is worth confirming when the test first runs. After each tap the tab's content may take a moment to appear. To avoid racing it, I'll wait until the screen shows Business.addNewOwner or Business.addNewComplement, and only then tap that button. In the popups I'll keep setting Nom, Prenom and Intitule directly, since typing into entries is not the point here, and press Skeleton.validate by its text. The view lookups go, so the page local and the Contacts using are no longer needed. The LivraisonTabView lookup goes too, but that namespace is probably still used for the complement popup.

One edge case: Shows now searches the whole screen rather than a single tab view. "Lee" or "Cave 3" could in principle match elsewhere, but nothing else on a fresh site should carry those strings. Tap picks the first matching line, so the wording I use has to be unique on screen while the popup is open. If "validate" also appears on the page beneath the popup, the wrong button could be hit, so that needs a check.

The test should pin down three things. Each tab can be reached by its header. Each add button is visible under its wording. A validated popup leaves the new owner and the new complement on screen. After that, going back should still land on SectionPage.